When a player buys back all missed resources at once, the reward tips show the wrong soul stones. If only the second soul stone reward is bought, the first one's item can still appear with a zero amount. If only the first is bought, it can fail to appear at all. The tips should list exactly the soul stones the player actually bought, with their amounts.

In sdActorMsg's handling of the buy-all reward, the Item_PetStone entry for the first soul stone is added to iteminfo_for_diamond with m_PTReward1ID and m_PTBuyReward1. But its guard checks m_PTBuyReward2 > 0, and a comment even says the first entry looks at the second reward's amount. So with buy1 = 0 and buy2 = 4, an entry for 3600 with amount 0 is added. With buy1 = 4 and buy2 = 0, the 3600 entry is skipped. The fix is to make the guard check m_PTBuyReward1, the same amount the entry uses, and to drop the misleading comment. I assume the second soul-stone entry already checks its own amount, but I still need to confirm that.

For the test I'll add a theory to ActivityTests. It sends SC_OL_REWARDS_INFO_ACK with reward IDs 3600 and 3605, then a BuyAll SC_OL_GET_REWARDS_ACK. It then asserts that GetItemTips._itemInfos holds exactly the one bought ID with amount 4, for both the (0,4) and (4,0) cases, and that PlayerLoop.Exceptions is empty. Checking for exactly one item also catches a zero-amount entry slipping in.